During an update, the new installer executable is downloaded into the general temp folder. It should instead go to the folder where the other update files are kept. The step that later copies it into the uninstaller folder must read it from that same location.

Right now the update path adds a DownloadFileConfig for Installer.exe whose DestinationPath is built from ApplicationHelper.Data.TempFolderPath. After _diffUpdaterModel.Update() runs, the code builds installerPath from that same temp folder and copies the file over the one in UninstallerFolderPath. So the installer lives apart from everything else the update brings down. Any handling or cleanup of the update files folder probably never touches it, and the temp folder picks up a stray executable.

The fix is to point both places at UpdateFilesFolderPath. These two paths must always match. If only the download target moved, File.Copy would throw because the file would not be in temp. I'm leaving the uninstaller destination as it is.

It is still worth checking whether the diff updater or any cleanup step expects only patch files in UpdateFilesFolderPath, since an extra Installer.exe there might be picked up or deleted before the copy runs. A test should pin that after an update, the uninstaller's Installer.exe is the one downloaded into the update files folder.